The controller tests build their own pad-selection shelf with a hidden pause item instead of using the real HUD. The no-pad test also depends on the on-screen touch move pad steering the leader. As a result, the tests do not show that the scene's actual power-up shelf can be navigated with a pad. The HUD's power-up shelf in the test scene should support pad selection itself, with the pause button reachable as its first entry. The controller tests should check that real HUD, and the no-pad test should depend only on pad input being ignored.

Today WithNoPadTheTouchPadsDriveTheLeaderAndPadInputIsIgnored does two things. It sets the pad's X axis and pause button with no joystick connected, and it also feeds a touch that drags left. It then asserts that the leader moved more than 30 units left, that the player faces left, and that the pause screen stayed closed. The pad-selection test is different: it builds a throwaway "Shelf" with a GameControllerSelection of type PowerUpShelf, a "PauseItem" with "Brackets" and a "Button" UIEvent of type Pause, and then activates the shelf by hand. Neither test exercises the HUD the scene actually provides. The first one mixes two concerns, and its touch half only passes if the move pad is wired up in the test scene.

My plan is to make Scenes.HudButtons give the real gameUIPowerUpShelfGroup its own PowerUpShelf selection. The "Pause" button goes first, with a "Brackets" marker and a "Button" child carrying the Pause UIEvent, followed by the three power-up buttons, each with its own Brackets. The pause button stays parented to gameUI rather than the shelf, so the controller test has to find "Pause/Button" instead of "PauseItem/Button". Because the shelf is now part of the scene and already active, I replace the manual build-and-activate with an assertion that gameUIPowerUpShelfGroup is active in the hierarchy. I keep the single frame before the right-stick input, since the selection probably needs a frame to settle.

For the no-pad test I drop the touch half and rename it WithNoPadConnectedPadInputIsIgnored. It should assert that the leader's x equals x0 exactly after 15 frames and that the pause screen is not active. The exact equality is a strict pin: it assumes nothing else nudges the leader horizontally while idle, which is probably true but worth confirming when it runs. Elsewhere, PresentationTests should move the leader directly instead of touching, so that the camera-follow check also stops depending on the move pad.